In the routine that classifies a hole's shape from two edges, the out-variable names are inconsistent and misspelled: one circle is `circ0` while its partner is `circle1`, and the ellipses are spelled `elipse0`/`elipse1`. This makes the code harder to read and search. Make the names consistent and correctly spelled, with no change in behaviour.

The two-edge classification calls TryGetCircle on edge0 and edge1 and returns HoleShape.Circular when the check on both succeeds. It then calls TryGetEllipse on each edge and also returns Circular if either is an ellipse. Only the boolean results drive those branches. The out values circ0, circle1, elipse0 and elipse1 are never read in the lines I'm working with. The naming is uneven and "elipse" is misspelled, which is a readability and grep problem rather than a logic bug.

I'll rename circ0 to circle0 to match circle1, and elipse0/elipse1 to ellipse0/ellipse1. These are local out-variables, so nothing outside the method depends on them. I still need to check the rest of the method for any later reference to the old names so it keeps compiling. I'm deliberately not touching the branch logic or the comment about one elliptical edge being enough. This is a pure rename, so existing classification tests should pass unchanged and no new test is needed.